In the list that shows desktop files, shortcut names are shortened by stripping every occurrence of the shortcut extension text. A name that contains that text elsewhere comes out mangled. Only the trailing extension should be dropped. Also, the list's image list is not tied to a disposable container.

When an item's extension equals DeskClear.SHORTCUT_EXT, this form sets item.Text with sName.Replace(DeskClear.SHORTCUT_EXT, ""). It does this in two places. Replace removes every match, not just the suffix, so a shortcut whose name contains the extension text somewhere in the middle loses that part too. The owner-drawn ListBox on the main form has the same kind of Replace, and I'm fixing it there as well. Both branches are already gated on the extension check, so Path.GetFileNameWithoutExtension returns exactly the name minus its last extension. That is cleaner than trimming the end by hand. A name with an extra dot, like "a.b.lnk", should come out as "a.b".

Separately, the SmallImageList is set to a bare new ImageList() at construction, so nothing owns it. I'm creating the components container and passing it to the ImageList. That ties the list to the form's component lifetime. I probably need to check that the form's Dispose already disposes components when it isn't null. It's worth a test that a shortcut name containing the extension text mid-name keeps that text once the trailing extension is stripped.